Each test class that drives the main form starts the program its own way. The database job tests, the item job tests, the data-management tests and the shelf tests each have their own start helper, and some of those quietly repoint the work database afterwards. A test that uses the plain fixture start gets a work database the program never uses, so opening an aircraft copies it into one file while the test looks somewhere else. I want one shared start that leaves the program in the state Form1_Load would, so every job test begins the same way and nobody has to remember the work-file fix-up.

In this class, StartWithWorkFile calls the fixture's Start and then overwrites Main.m_WorkDBPath with the installed _ZalvoNiaTMP.bin under InstallDir. It also rebuilds Main.m_WorkConnStr from K_JET and that path. Its comment gives the reason. Support.BackupRecords copies an opened aircraft into that installed file, which is where Form1_Load points m_WorkDBPath, but the fixture points it somewhere else. Every test here that opens, saves, deletes, unlocks, compacts or lists aircraft goes through this wrapper. ItemJobTests' StartWithAircraft repeats the same two assignments, and the other job classes call StartProgram or StartMain rather than Start.

The root problem is that the fixture's Start does not leave the program as Form1_Load would. Each class then patches that on its own. The same fix-up is copied into at least two places, and the other classes may or may not do it under a different name. A new test that calls Start directly gets the wrong work path without any warning. The failure then shows up as a missing aircraft in the work file, nowhere near the cause.

I could keep a per-class wrapper, or move StartWithWorkFile into a shared base. That still leaves two ways to start the program, and one of them is wrong for any test that opens an aircraft. The better fix is to make the fixture's Start set the work database the way the program does, and have every job class call Start. That part lives in the shared fixture, and I still need to confirm what Start does there today before I rely on it. In this class, every test that now calls StartWithWorkFile switches to Start(watcher), and the helper goes away. In ItemJobTests, StartWithAircraft keeps its wizard and open steps but drops the two path assignments, and its comment shrinks to match. DataManagementJobTests moves from StartProgram to Start, and ShelfJobTests from StartMain to Start. Those class-local starters, including what looks like a helper near the end of ShelfJobTests, probably become dead and should be removed rather than left to drift.

There are edge cases. Some tests call Start twice in one run, for example the import test that starts a second program to read an export. If the fixture now writes the installed _ZalvoNiaTMP.bin, that file is shared between runs and between tests. It must be reset or replaced at each start, or state from one test can leak into the next. I also need to check that nothing in the fixture's teardown deletes or restores the work file in a way that now fights with the new path. The Query helper and the K_OTHER_LOCK setup go against m_PrimaryDBPath, so they should not care about the work path.

The main thing to keep is exactly what StartWithWorkFile used to guarantee. m_WorkDBPath must equal the installed _ZalvoNiaTMP.bin, and m_WorkConnStr must be K_JET followed by that path, both in place before the first aircraft is opened.

The existing tests are the check. OpenAircraft_ExclusiveUse_LocksItCopiesItToWorkAndFillsTheDetail shows that opening copies into the work file. SaveAndClose_WritesTheEditsBackToPrimaryUnlocksAndListsThem and Save_ThenBackIntoTheDetailPage_ReloadsTheOpenAircraftAndSavesAgain show the round trip back to primary. SetNetworkPath_WithAnAircraftOpen_UnlocksItAndReopensTheDatabase shows reopening with an aircraft open. These should all pass unchanged through plain Start, and so should the shelf, item and data-management tests through the shared start. If any of them needs the old fix-up, the fixture is still not matching Form1_Load.